Saving a user fails when a text field contains an apostrophe. For example, a remark of "Wang's" cannot be saved when editing a user, or when renaming one. Both adding and updating users should store such text exactly as it was typed, and the rest of the record should save normally.

Today `ExcueSql` takes only a SQL string. The user DAL's `Add` and `Update` build that string by wrapping each field in single quotes, and dates go through `ToSql`. A quote inside a value therefore ends the literal early and the statement fails. `ExcueSql` is documented to return 0 on failure, so the save is reported as unsuccessful. I could double the quotes in every field at the call sites, but that is easy to miss for a field, and date formatting would stay hand-written.

Instead I'll give `ExcueSql` a trailing `params SqlParameter[]` and add those parameters to the command. With `params`, existing callers that pass only a string keep compiling. The user DAL then uses @-placeholders and one helper that builds every parameter. Unset nullable dates must become `DBNull.Value`. Passing `@ID` to the insert, which doesn't use it, is probably harmless. Null string fields may not be treated as a supplied parameter value, so that needs a look. Tests should set a remark with an apostrophe during an edit and during a rename, then check that the stored `Remark` matches.